The ProcessInstancesPage and ProcessInstancesPageTarget setters store their string values through ViewState using a bool type argument, which doesn't match the String type they are read back with. The setters should store these values as strings so writing and reading agree and the code no longer misleads readers.

The ProcessInstancesPage getter reads ViewState.Get<String> with a default of "/Process.aspx", but the setter calls ViewState.Set<bool>. The comments around it say Set<T> ignores its type argument and stores the value unchanged, so at runtime the string probably round-trips today. Still, the bool argument contradicts the property type and needs a comment to explain it. ProcessInstancesPageTarget's setter has the same mismatch. I'd rather make the type argument say what is really stored than keep comments that excuse it. So I switch both setters to Set<String> and update the comments to say the value is stored as a string. The getter's "/Process.aspx" default stays as it is.

The NotifyPropertyChanged calls before each Set stay untouched. It's worth checking whether Set<T> in the ViewState helper really ignores T, or whether any other caller passes a mismatched type argument the same way. A test should set each property and read it back, confirming the exact string comes back and that an unset ProcessInstancesPage still yields "/Process.aspx".